The calibration handler still checks controller action statuses against the old status type under the Events namespace. That type no longer matches what the controller library reports, so calibration phase tracking and progress bars no longer work. The handler needs to follow the controller library's current action statuses.

Right now the calibration handler returns early unless `_calibrating` is set. It then branches on `e.ActionType` against `XFE.Infrastructure.Events.ControllerActionStatusType`. Action matches phase descriptions exactly and case-sensitively, covering dark offset, LED phase 1 and measurement. Result advances `_CalibrationStep`. UpdateProgress moves the bars, but only when Description is empty. The status enum now lives under `XFE.Infrastructure.Instrument.Controller` with different members, so these comparisons need retargeting. The run screen's handler is being moved the same way, to StartAction, ProgressAction and EndAction.

I map Action to StartAction, Result to EndAction and UpdateProgress to ProgressAction. I keep the branch bodies as they are, so description matching, the empty-description rule for progress, and the step-0 handling when a cartridge load starts the run all stay put. I'm not adding a translation layer for the old values. The new enum is what the controller raises now. I still need to check that StartAction events carry the same description strings the exact match relies on. A test should feed StartAction, ProgressAction and EndAction in sequence and assert the step count and bar values.